The prefix setup master save handler in the web app always reports success. It returns 1 even when an individual update or insert fails, and even when the user lacks edit or create rights for the rows being saved. The handler should refuse a save the user is not permitted to make. It should also report failure when any row fails to save, so the page stops claiming success and users know their changes did not persist.

Right now the handler builds PrefixMasterDataList, loops over it, and for each row either updates it (Id > 0) or inserts it. It bumps updateCount or insertCount when the status is true, writes an audit entry, reloads the list through GetPrefixSetupMasterList, and returns JsonResult(1) no matter what. A false status is silently ignored. Nothing here checks AllowEdit or AllowCreate either, so the save path probably relies only on the UI to hide the actions.

I'll add a guard before the loop. If any row has Id > 0 and AllowEdit is false, or any row has Id <= 0 and AllowCreate is false, the handler returns 0 and saves nothing. Rejecting the whole batch is better than skipping only the forbidden rows, because skipping would leave partial saves the caller can't see. Inside the loop, a boolean allSaved starts true and is set false in the else branch of both the update and insert status checks. The audit calls and the list reload stay as they are. At the end the handler returns 1 only if allSaved is still true.

Tests should pin down four cases: edit-only rights with a new row returns 0 and writes nothing; create-only rights with an existing row returns 0; a single failed update among successes returns 0; and the all-success case still returns 1.